In DownloadFile, the variable that holds each read's byte count is named BufferSize, and the byte array it reads into is named bArr. Both names mislead, because one looks like a fixed capacity and the other says nothing. Rename them so the copy loop is easy to read, with no change in behavior.

In DownloadFile, an int named BufferSize starts at 0. Inside the while condition it receives the return value of responseStream.Read, which reads into a 1024-byte array called bArr. The loop then writes that many bytes to writer and adds the same amount to count. So BufferSize really holds the number of bytes returned by the current read, and the name suggests a fixed capacity. I rename it to bytesRead and rename bArr to buffer so the loop reads as "read into buffer, write bytesRead bytes". That is a pure rename. The literal 1024, the cancel check on blCancelDownLoad, the seek and count logic, and the Close calls all stay exactly as they are.

Both variables are local to this method, so nothing else in the project depends on them. I need to update the two declarations and every use in the loop, covering the Read call, Write, and the count increment. No behavioral test is needed. A download should still produce the same file, including when it resumes from an existing partial file.